The permission checks on the production-order screens hard-code the right number 24 when calling BomListBuilder.qxpass, alongside action keys such as "i02", "i03", "i04", "i06" and "i07". Nothing at the call site says what 24 means, so it is easy to mistype or to miss one when the right is renumbered. Each check should say by name that it is the production-order management right, and every gate should keep allowing and refusing exactly the same operators as today.

In this file, three print paths (the main print routine, PrintDanNew and PrintDan_jz) each start by calling qxpass with the current operator's code, the literal 24 and the key "i07". If the check fails they show the usual "no permission" message box. The same literal appears in the add, edit, delete, export, state-change and print handlers across the other production-order forms. The number means something only to whoever remembers the rights table, and nothing ties the copies together. I will pass a named enum member, (int)QxCode.生产单管理, in its place. The cast keeps qxpass's integer parameter as it is, so its signature and its other callers need no change. A shared per-form constant would also remove the repetition, but it would have to be redefined in every form and would still not tie the value to the rights table.

What matters most is that the enum member is exactly 24. If it is not, every production-order gate quietly starts checking a different right, so I need to check its value before relying on it. The action keys, the message text and the early returns stay as they are. I will also search the remaining forms for any leftover qxpass call with a bare 24. A test should show that, for an operator who holds or lacks "i07" under this right, all three print paths allow or refuse exactly as they did before.